On the sale note, two of the sale options open the wrong tab. The second option goes to the glass sheet tab, not the tempered tab. The fifth option goes to the measure tab, not the systems tab. Each option should open the tab it names, so sellers land on the right form.

In SaleNote, the handler for the sale option picks an action by the option's index. Case 0 raises TabChanged with TabType.CutToSize. Case 1 raises TabType.GlassSheet. Cases 2 and 3 open the GlassFittings and GlassSheets modals. Case 4 raises TabType.Measure, and case 5 raises TabType.Customer. Glass sheets are already reached through the modal in case 3. So case 1 sending the user to a glass sheet tab is a duplicate and the wrong target; the tempered option belongs there. Case 4 should lead to the systems work, not to measure.

I am only changing the two enum values. I am not reordering the options, because the index order probably matches the rendered option list. I still need to check that the option labels line up with these indices, and that the parent handles TabType.Tempered and TabType.Systems. The new sales tests choose options by visible text. A test should pin down that picking the tempered and systems options activates those tabs, while "Medida con corte" still opens the cut-to-size tab.